VerifyDefaultFunctionBL_ALL, which creates or alters ufn_GET_BL_PROV, swallows every exception. When the function fails to deploy, the caller sees success, and the setup step fails silently. A failure should reach the caller and name the step that failed, so problems can be diagnosed.

Right now VerifyDefaultFunctionBL_ALL wraps the SqlHelper.ExecuteNonQuery that creates or alters ufn_GET_BL_PROV in a try with an empty catch (Exception). Any SQL or connection error disappears. The doc comment even admits the caller can't tell whether the step failed. This matches the pattern being removed elsewhere: getArt69, getArt69B, getDOF and getNotificaciones now rethrow with their method name as a prefix, and ValidarArchivo no longer hides lookup failures behind 0.

I'll follow the blacklist readers' style. I catch the exception as ex and throw a new Exception prefixed with "VerifyDefaultFunctionBL_ALL: " plus ex.Message. Dropping the try entirely would lose that prefix. Wrapping drops the inner exception and stack trace, but this keeps the file consistent with its neighbours. I'll also update the summary to say a failure reaches the caller. Callers that relied on the silence probably need a look. A test should force the SQL to fail and assert that the exception propagates with the prefix.